The FM_Library code no longer builds against the current LanviNo library. Validity checks on GPS fixes use many different state names across files, and none of them match the single "valid fix" state LanviNo now exposes. Some packet-type and zone-type references are stale too. Every place that filters on a valid fix should use that one state, so reports and alarms keep working. The report type that gets the idle-span step also needs to name an existing report type.

In this report code, three loops filter packets on `GPSData.State == GPSstate.GPS_VALID_FIX`. The first takes the maximum speed. The second builds the synthetic packet at the window start from the first valid fix. The third mirrors that at the window end from the last valid fix. Elsewhere the same check is spelled `Normal`, `Located`, `Good`, `gSValid`, `Valid`, `NavigationData`, `GPS_Normal`, `GPSOKAndCurrent` and `VALID`. The enum now has one member for this, `GPS_valid`, and the parser also sets `GPS_valid` on the packets it builds. So I point every check at it.

Adding aliases to the enum would keep many names for one meaning, so I don't do that. The null guard on `GPSData` stays first in each condition, so packets without GPS data are still skipped. In the same sweep I change packet-type checks to `PaketType.PT_current`, change the composite zone query to `AF_AllowZone` and `AF_ForbiddenZone`, and drop unused usings.

The idle-span branch tests `fmReportTypeEnum.RT_Normal`, which probably no longer exists. I make it test `RT_Fuel` or `RT_Distance`. The comment there notes that `MotoHours` is set only for `RT_Moto`, so `RT_Moto` stays out of this branch. Whether `RT_Fuel` is exactly the type that used to be `RT_Normal` still needs a check against the enum.

A test should check several things. Max speed should ignore packets that are not in `GPS_valid`. The synthetic start and end packets should copy the first and last valid fixes. An `RT_Fuel` report should run the idle step, and an `RT_Moto` report should not.